Two spots in the writer layout code carry casts to float that do nothing useful: where a region's line spacing is copied over, and where the justification limit is derived from the inner width. They add noise and hint at a type mismatch that probably isn't there. Remove them without changing layout results.

When settings are copied from a region, `LineSpacing` is assigned from `region.LineSpacing` through a float cast. The matching `IsExactLineSpacing` and `LineGapPx` are assigned directly. If the property and the region's value already share a type, which I think is likely, the cast is redundant. I'll confirm both declarations so that dropping it neither causes a compile error nor silently narrows anything. In the justification pass, `justificationLimit` is computed from `BaseInnerSize.Width` cast to float and then multiplied by 0.8. That literal is a double, so the product is promoted to double anyway, and the float step only adds a possible rounding hop before the final int truncation.

Removing both casts keeps the intent. The limit becomes the int truncation of `Width * 0.8`. For realistic widths this gives the same integer as before, since float represents ordinary pixel widths exactly. I'm not adding a named constant or restructuring anything, because this is pure cleanup. Existing layout or justification tests should still pass unchanged. A quick check that a region's line spacing carries over intact would pin down the first assignment.